Six of the toolbox kinds in the designer (Button, Label, TextBox, CheckBox, RadioButton and PictureBox) have no property set of their own. Once one is drawn, the property grid cannot edit the things that matter for it, such as its caption text, colours and font, a text box's multiline setting, the checked state of a check box or radio button, or a picture box's image. Those values also cannot be saved and reopened with the design. Every kind should offer its own relevant properties, as the list box already does, so that a form built from these controls can be fully designed and kept.

This file already has a `ControlType` base that wraps a WinForms control, and specialised wrappers such as `ListBoxType` that subclass it. Each one takes the concrete control in its constructor, passes it to `base(ctrl)`, keeps a typed private `ctrl` field and exposes a chosen set of properties that forward straight to the control. The property grid probably edits whatever object sits in a control's `prop`, so a kind with no wrapper of its own has nothing useful to show or edit.

The fix follows the same pattern for the missing kinds. Each new wrapper gets a constructor that calls `base(ctrl)` and stores the typed control. Button, Label, TextBox, CheckBox and RadioButton all expose `Text`, `BackColor`, `ForeColor` and `Font`. TextBox also exposes `Multiline`. CheckBox and RadioButton expose the control's `Checked` state under the name `Value`, which I keep the same in both so they read alike in the grid and probably in the saved file. PictureBox exposes only `Image` and `BackColor`, because text, fore colour and font mean little on it.

The code suggests an easier route: one shared wrapper for every control that derives from `Control`, since Text and the colours live there. I am not taking it. The grid lists every public property of the wrapper, so a shared class would offer Text and Font on a picture box, and it could not carry `Multiline` or `Checked` without casts and properties that do nothing on the wrong kind. Separate small classes keep each grid honest and match how `ListBoxType` and its siblings are already written, even though the four common properties repeat. I also avoid hiding the shared properties in `ControlType`, because I would have to check what that base already exposes and how the other wrappers would then change.

There are a few edge cases. The setters pass values straight through, so a null `Font` or `Image` gets whatever WinForms does with it. For an image that clears it, and for a font the control falls back to its ambient font. Setting `Multiline` on a text box that is already sized keeps its bounds. Radio buttons placed together on the form will uncheck each other in the usual WinForms way when `Value` is set, and the saved state will follow that behaviour.

This class alone is not enough. The place that builds a control from a toolbox name, probably `MakeControl` on the control manager, has to create the matching wrapper for each of these six names and store it as the control's `prop`. The save and open code also has to write and read the new properties, including colours and fonts, in a form that survives the round trip. Location and size probably stay with the base class, and drawing should keep giving the same bounds it gives today.

The tests should make every toolbox kind on one design and check that each gets the right wrapper type, is parented to the design's form, and is recorded as added. One test should draw a rectangle and check the resulting `Bounds` and base `Location`. Another should build a sample design that sets a button's text, back colour and font, a text box's text and multiline flag, and a label's text inside a group box, then save it, open it into a fresh design and check that each value comes back unchanged.